Command-line switches are read unreliably. A switch such as -r placed last on the line can be missed, and a file path containing switch-like text, such as my-help.tlb, can be taken as a switch. Registration should honour real switches wherever they sit and ignore text inside paths.

The switch lookup matches substrings that need a trailing space. GetSilentToken shows this plainly: "-silent" as the last word was not found, and its comment says ExecuteOperationBatch puts it at the front to work around that. I am padding the line with a space there. The other switches probably use the same substring matching. If so, a trailing -r is missed, and a path fragment such as "-help" inside "my-help.tlb" can match a help switch. I still need to check that the rest of the parser handles both cases, rather than moving switches around in callers.

The test should pin down both directions. First, "-r -f=" followed by a path containing "my-help.tlb" must register, and the sample Win32 key file must hold that exact path as a value. Second, "-f=... sample.tlb -r" with -r at the end must register as well, and the key must point at sample.tlb. A File.Copy of the sample typelib gives the oddly named file.